The TextBoxDomain values used by the design-dialog text boxes have inconsistent, overlapping names: RealNumber, PosNumber, Positive, PositiveNatural and UserDefined. That makes it unclear what each box accepts. The boxes should use one clear, consistent set of domain names, and the validation behaviour should stay the same.

Here the mx and my boxes set Domain to TextBoxDomain.RealNumber, meaning they accept any real number. They report through OnContentValidChanged. Across the design groups the same idea is spelled several ways. Left/top use RealNumber, and width/height use PosNumber. The tick length uses Positive. The per-n-ticks box uses PositiveNatural. Some position boxes use UserDefined, even though they take plain numbers. I'm settling on plural names: Numbers, PositiveNumbers and PositiveIntegers. Every call site then reads the same. I'm also folding UserDefined into Numbers for uxBox and uyBox, since they hold offsets.

The enum's validation logic probably needs a look, not just the spelling. RealNumber and Numbers must accept the same input. PosNumber and Positive must map to the same PositiveNumbers rule, including whatever they do with zero. Every remaining reference has to move, and the nearby comments that still name the old values should be updated. A test should pin down which strings each domain accepts, such as negatives, zero and decimals. That includes 0 for PositiveNumbers and PositiveIntegers, since several boxes start with the text "0".